In the file-scanning code, the local holding the filename pattern is called `sdfs`. That reads like a list of files or an extension, not a regular expression. I'd like it renamed so its purpose is obvious to whoever next edits the matching logic. Behaviour must stay exactly the same.

The method builds a pattern string from the `date` and `time` fragments. It stores it in a local named `sdfs`. It then walks directories breadth-first through a queue and keeps files whose names pass `Regex.IsMatch` with that pattern and `RegexOptions.IgnoreCase`. The name `sdfs` looks like it could be a set of .sdfs files or an extension. It hides that the value is a regex. Renaming it to `sdfsRegex` makes the `Where` filter self-explanatory. The local is only used in this method, so a plain rename is enough. I don't need to extract a constant or a compiled `Regex` field, because that would widen a readability fix into a structural one.

The pattern text itself stays byte-for-byte the same, so matching cannot change. That includes the unescaped dot before `sdf`, which matches any character. It may deserve its own look, separately. The only other change is the one reference in the filter lambda. No test is strictly needed. Any existing scan test should still find the same files, including names with and without the `_N` suffix and the trailing `s`.